The test suite gets the crew to the warp guardian's sector and sees the battle start, but nothing checks how the fight actually goes. No test confirms that the guardian's first phase keeps its core undamageable behind the bottom armor, that a gunner on the main turret can break that armor off, that the core becomes damageable once the armor is gone, or that the guardian then fires on the crew's ship. We want a test that plays this opening through from the crew's side, so a regression in the armor, the core or the guardian's attack routine is caught.

The existing sector test warps to the guardian with ComeToTheSectorOf(LCWBATTLE, 126, LostColonySeed) and asserts the encounter is a PLWarpBattleEncounter. I want to go on from there. The guardian should be in phase 1, its Core not Damageable, and its ShipID not yet in the player ship's HostileShips. The combat-training tests already have the pieces a gunner needs: WalkToMainTurret, PressActivate and FireMainTurret. But WalkToMainTurret and PressActivate are private, and FireMainTurret and its aiming helpers only accept a ship and aim at that ship's exterior. The armor is a part of a ship, not a ship. So I make WalkToMainTurret and PressActivate internal and change AimStep and AimAt to take a Transform. I keep the ship overload of FireMainTurret as a one-line forward to its exterior transform, so the training tests don't change.

The main turret can't point everywhere. I probably can't count on it to reach armor under the guardian while the ship sits where the warp left it. In flight the pilot's controls would turn the ship, so before each shot I rotate the exterior so its up axis, where the turret stands, faces the armor. Writing a pilot routine for this seems out of proportion. The number of shots is bounded at 4, and the loop stops early once the armor is Destroyed. Every shot has to lower Health, so a miss fails right away instead of hiding in the loop.

Once the armor is destroyed, the test checks that it is no longer visible in the UI. After a couple of frames it should still be parented to the guardian, and the core should be Damageable. Last, the guardian's routine should attack the ship. Rather than wait for a fixed time, I wait slowly until the shields or the hull drop, then check that the guardian's ShipID is now in HostileShips.